The automated checker test for map CheckerMap0031 breaks because the fight UI's win screen now sits under a battle-result container. The test still waits for and clicks the old path, so it never sees the win panel. Update it so the flow runs through again.

This test runs map CheckerMap0031. It waits for Event_1_3102 under EventRoot and drags Node1 onto Node2. Then it waits for "icn_money" under UI + "FightUI/WinContent" and clicks btn_OK there. After that come the notice, "Test passed!", and the UpgradeRankUI steps. The fight UI hierarchy has probably been changed so that WinContent is now a child of a BattleResult node. The old path then no longer resolves, and the WaitFor on it would stall or time out before the rest of the test can run.

The smallest fix is to put the BattleResult segment into both the WaitFor path and the click path. It keeps the test's style of literal hierarchy strings. I could pull the FightUI prefix into a shared constant, but these tests build paths inline, so I'll keep the change small. Other tests in this file that touch FightUI/WinContent, or a lose-content sibling, probably need the same update, and I'll search for them. The test should still pin down the icn_money wait and the button click at the new location.